Skill level calculation is wrong. GetMaxLevel and GetLevel look up the level-up table by quality, but the table is keyed by level. So the reported maximum level does not match how many levels are configured. Also, a skill whose exp is above the last level's total comes back as level 0. Both should report the real configured maximum, and a fully levelled skill should stay at its top level.

skillLevelDatas is keyed by level string, and each entry is an int array indexed by quality-1, which is how GetAllExp reads it. GetMaxLevel and GetLevel instead index it with the quality as the key and take that array's Length. That gives the number of quality columns in whichever level row happens to share the quality's number, not the number of levels. It can also throw if no level has that number. The loop bound in GetLevel has the same flaw. On top of that, when the loop runs to the end without hitting a level whose total is at or above exp, GetLevel returns 0 and drops the skill to nothing.

I'll take the key count of skillLevelDatas as the maximum level in both places. When the loop runs out, I'll return result, the last level reached. I'll also update the doc comments to match. Using the key count assumes levels run from 1 to N with no gaps, which is probably how the config is built but is worth checking. The quality key string is no longer needed in either method. Tests should pin down three things. GetMaxLevel should equal the number of configured levels for every quality. Exp exactly equal to the next level's total should keep the current level. Exp above the top level's total should return the maximum level, not 0.